In the return status column, a return whose status is "Return Filed Failed" is coloured light green, the same as a successful filing. It should show in its pink failure colour so users can tell that the filing failed.

ReturnStatusConverter checks its branches in order, and the first match wins. The green branch tests whether the string contains "Success" or contains "Return Filed". "Return Filed Failed" contains "Return Filed", so it turns green and never reaches the pink branch further down that was written for it. The class summary even records this as known behaviour. The simplest fix that keeps the existing branches is to exclude that exact status from the green test, so the pink branch below handles it.

Moving the pink check above the green one would also work. But it reorders a chain whose other precedences I would then have to re-verify, so I prefer the narrow exclusion. The exclusion is an exact string comparison, so variants with different casing or extra text would still turn green. That seems acceptable for the known status values, though those values probably need a look. I'll also update the summary comment. A test should pin "Return Filed Failed" to the pink colour, while "Return Filed" and anything containing "Success" stay LightGreen.